When a tour stop is added or edited, only the stop record is saved. The event division it links to is never told which tour division it now counts toward. Afterwards the division does not list that tour division, so the review of tour points leaves out results from that stop onward. Saving a stop should also record that link on the event division, in the same operation.

Right now tour_addStop and tour_editStop each make one call, storeCreate or storeUpdate on "tour_stops", and wrap the callback in ErrorOnly. Nothing touches the division named by the stop's id_division, so its tour_divisions list goes stale. I'll put both paths through one helper. It fetches the division with storeGet and reads its current list through BSEventDivision.getTourDivisions. It appends id_tour_division only if that id is missing, so editing a stop again leaves no duplicates. Then it sends the stop operation and the division update together in one storeBatch, built from BatchOp entries. Two separate writes could leave the stop saved while the division is not, and a batch avoids that. The list is stored as ISString.Serialize of the ids.

One edge case: when a stop is edited onto a different tour division, the old id stays on the division. That may need a look. The storeGet error is also ignored, and the callback still gets only the batch's error, so a failed read deserves checking too. A test should add a stop and then assert the division's tour_divisions holds the tour division exactly once after an edit.